The local HTTP action listener in ChiliadTimerScript has a few spots that read awkwardly: a redundant thread-start delegate wrapper, an explicit widening cast when setting the response length, and a query-string helper whose position variable is called only "num". I want these tidied so the code is easier to read and maintain. Behaviour must stay exactly the same.

This is a readability pass with no intended change in behaviour. The listener thread is built by wrapping Listen in an explicit ThreadStart. The method group converts to that delegate implicitly, so passing this.Listen directly produces the same thread. Assigning buffer.Length to ContentLength64 goes from int to long, which is an implicit widening conversion, so the (long) cast adds nothing. In ExtractQueryParam the int named num holds first the index of "paramName=" and then the index just past the equals sign. Renaming it startIndex makes it match the existing endIndex, and the Substring arithmetic becomes obvious.

I'm only renaming and dropping redundancies, not reworking the parsing. The helper still does a plain IndexOf, so a name that is a suffix of another key still matches that key. That is existing behaviour and outside this tidy-up. The edge cases stay the same: a missing key returns "" and a final parameter with no trailing "&" returns the rest of the string. There is nothing else to update. Existing tests, or a quick check of a key in the middle, a key at the end and a missing key, should give the same results as before.